The macro dialogs still refer to the old enum member names for label variable types, OPC UA string types and digital types. Those names are being renamed project-wide to clearer, vendor-neutral names. This form needs to use the new names so it keeps compiling and behaves exactly as before. When the register is a string, the tree must still be searched with the extra string marker and opened in string mode.

In this form the register type is cast to LabelVarType in two places. The first is when the root node is set up and the saved label is restored. The second is when OPCUASelectPanel is opened. In both places, if the string bit is set, the code ORs in a second "string label" flag. For the panel it also switches the default WSTRING string type to STRING. These checks use the old enum members CODESYS_STRING, CODESYS_STRING_LABEL and OpcuaStringType.WSTRING/STRING, and those members are being renamed. The companion form is moving from DigitalTypes.WORD to Unsigned_16Bit in the same rename. I map them as follows: CODESYS_STRING becomes String, CODESYS_STRING_LABEL becomes WString, WSTRING becomes OnlyWString, and STRING becomes OnlyString.

This is meant to change names only. I keep the same bit test and the same OR at both sites rather than restructuring the logic. Whether the behaviour really stays the same depends on the new members keeping the old numeric values. That needs checking in the enum definitions, because OR-ing a flag called WString onto a String type reads oddly. If the values shifted, both the tree search and the codesysDic restore would quietly select different nodes. Any other users of the old names in the project also need a look. A test should cover two cases. A string register should open the panel with OnlyString and a type value equal to the old flag combination. A non-string register should get OnlyWString and an unchanged type.